The read sequence in the Dradenia.Network code calls its two closing steps, reading the payload and then handing it to its hook, but neither step is defined, so the read path cannot build or finish. Both steps should exist and run in that order.

The read method already ends by passing the stream to ʊʌʊʍʊʊʋʋʌʋʋʌʋʌʊʋʍʌʋʋʌʌʋ, and the read sequence probably also expects a payload-reading step, but neither method exists in this class. So a read cannot complete: the payload is never read and its hook never fires. The names are unclear, so I am adding a short comment that says what each step does. I am keeping the two steps separate, not merging them into the caller, because the existing call site calls ʊʌʊʍʊʊʋʋʌʋʋʌʋʌʊʋʍʌʋʋʌʌʋ as a call of its own. The first step reads the payload by forwarding the stream to ʍʍʌʌʌʍʍʋʌʊʍʍʋʋʋʌʍʊʍʍʌʍʌ. The second ignores the stream and passes the stored field ʍʌʌʌʋʌʋʋʍʊʍʍʌʌʊʌʊʌʍʋʊʊʍ to the hook ʍʍʊʍʊʋʊʊʌʌʌʋʋʋʍʋʍʋʌʌʌʌʌ.

The order matters. The hook has to see the value after the payload has filled that field, so the payload step must run before the hook step. I still need to check where the payload step is called, and whether either method should be virtual like the empty base hook next to it. A test should read a message and then check two things: the payload step consumed its bytes from the stream, and the hook received the value that was just read, exactly once.